The HUD's skill button does nothing when the player taps it, so the player can't trigger their character's skill. Pressing it should make the current character cast its skill, and do nothing harmlessly when the player is dead and no character exists.

Today PlayerCharacterController handles only the movement axes and "Fire1". In its setup it just finds the OrbitGameObject if one isn't assigned, so nothing listens to MainUI.Instance.m_skillButton and the button is dead. The controller already sits on an object that outlives the character and reads `character` to find who to drive. That makes it the natural owner of the button hook, rather than each character registering itself on respawn and needing cleanup when it dies.

I'll register an onClick through UIEventListener in the same setup code and have the handler look up `character` at click time. That way a respawned character is picked up without re-wiring. If `character` is null, as while the player is a ghost, the handler skips the cast. I call CharacterSkillBase.DeployWithAttacking on it. Per the intended behaviour the normal form has no skill, so I still need to check that every character carries some CharacterSkillBase, probably a no-op one for the normal form. Otherwise GetComponent returns null and the click throws. Assigning onClick rather than adding to it replaces any other handler, which I should confirm is fine. A test should check that clicking casts on a live character and does nothing while dead.